The new data-cache and settings code imports both System.Linq and SelteFen.Konfig. With both in scope, calling ToHashSet on a sequence is ambiguous between our helper and the framework's own method. The list clean-up helpers can only be called as static methods, not fluently on a list. Both should read naturally at call sites and compile cleanly.

Our ToHashSet is declared as an extension on IEnumerable<T>. That clashes with the ToHashSet that System.Linq provides once a file imports both namespaces, as the new cache code does, so source.ToHashSet() probably no longer compiles there. The framework version already covers ordinary use. I'll keep ours as a plain static method, so that code which wants an empty set from a null source can still ask for it explicitly. Renaming it would also work, but would leave two extension methods with overlapping meaning. Existing callers using extension syntax will then bind to the LINQ method, which throws on a null source. I still need to check for calls that may pass null.

RemoveNullAndInsertStringEmpty and RemoveNullAndWhitespace are useful on option lists, so I'll make them extensions on List<string>. Existing static calls keep compiling. A test should check that the first result starts with one empty entry and holds distinct, sorted values. It should also check that the second changes the passed list in place.